The lobby's cube moves always start from each cube's base position. A hide move is meant to shift a cube away from its base, and a show move is meant to bring it back from wherever it currently is. Moves should start from the object's current position.

At present, CubeMoveAnim.Update sets the cube's position to cubeinfor.basePos + dir * curve(t) * maxLength on every frame. That means every move is anchored to the base. If a cube is sitting at an offset, for example after a hide, a show move first snaps it back to basePos and then moves it away again. The lobby's show moves pass a direction of base minus current, which only works if the move starts where the cube actually is. So the anchor should be the position the move finds when it begins, not the base.

I'll capture the cube's transform position on the first Update call behind a started flag, rather than in a constructor. The lobby probably builds these moves with object initializers before the previous move has finished, so reading the position at creation could pick up a stale value. Clamping and the zero-totleTime path stay as they are. A test should check that a show move, with dir set to base minus current and maxLength 1 under a curve ending at 1, lands exactly on basePos and never jumps back to base on its first frame.